When features are read from a GDAL-backed polygon layer, a row can carry a plain polygon even though the layer's readers expect its declared geometry kind, such as a multipolygon. Rows should always hold their table's geometry type, so processing modules like buffer and dissolve read them without mismatches.

Right now readGeometry converts the OGR geometry with GDALGeometryConverter.FromGDAL, skipping polygon organization, and returns it transformed to the destination reference, whatever kind it happens to be. A shapefile polygon layer can hand back single OGR polygons, so a row ends up with a polygon while code that reads the table probably expects the DMultiPolygon that featClass.ShapeType stands for. The fix belongs here in the reader, not in each consumer: after transforming, I pass the result through DGeometry.ToGeometryType with featClass.ShapeType. I would rather not widen every reader to accept both forms.

Null geometries still need to go through, so I keep the null-conditional transform and let ToGeometryType deal with null. Its two flags, true and false, need a check against its signature before I rely on them. The viewer tests for buffer and dissolve on parcel shapefiles should pin this down, reading polygon areas back from the written output.